The design-check row view model still refers to check types, statuses, categories and limit states by their old names: Bending, AnchorageLength, Failed, LoadCasesGoverned, LimitState.Uls and others. The shared design-code enums now use the new vocabulary (UlsBending, MemberEndAnchorage, Fail, ULS and so on), so the row view model no longer matches them. It needs to follow the new names so that each editor, toggle, verdict and design-search offer still appears on the right kind of check. The rest of the results screen is moving to the same names at the same time.

The row view model decides which optional editors a check row offers through small predicates on its check type. OffersWebFlangeShearAssumptions, OffersUlsLoadPath, OffersProfiledBondSource, OffersColdWorkedCompressionSource, OffersCrackWidthStrainLevel, OffersHollowCoreWebShearMethod and OffersStrutAngle each compare against a DesignCheckType member. SupportsChordAdequacyToggle and SupportsRestraintCondition do the same. Several reactive pipelines refer to DesignCheckStatus.Failed: the design-search offer, the fix-page link, the verdict word in StatusText and the lever reading. BandStates compares against DesignCheckCategory.LoadCasesGoverned and LimitState.Uls. These are the old names, and the enums they point at now use the new vocabulary.

The fix is to map each old name to the new member with the same meaning, not just the closest spelling. WebFlangeShear becomes UlsWebFlangeShear and Bending becomes UlsBending, in the load-path predicate, the cold-worked compression predicate and the design-search condition. AnchorageLength becomes MemberEndAnchorage in the bond-source, strain-level and restraint-condition checks. LapLength and UltimateBondStress keep their names. The meaning-level ones need more care. The hollow-core web shear method editor belongs on HollowCoreWebShear, not on a punching check. The chord adequacy toggle belongs on UlsLongitudinalChordAdequacy. The strut angle editor belongs on UlsShear, because the strut angle governs the shear check. In BandStates the load-case-governed band is the ULS category, which fits the doc comment that such rows are taken as ULS. So the test becomes DesignCheckCategory.ULS together with LimitState.ULS. Every Failed becomes Fail. The using for the DesignChecks.Materials view-model namespace is probably unused now, so I drop it.

I could keep the old names as obsolete aliases of the new members. But enum aliases share values, which muddles switches, ToString and serialized names, and the other consumers are moving to the new names anyway. A clean rename keeps one vocabulary.

Some old names collapse onto one new member elsewhere. In the default check list, ShearSection and BeamShear both become UlsShear, and both crack-width and both deflection entries merge. In this file each predicate still names distinct members, so nothing here doubles up. I still need to confirm that putting the strut angle editor on UlsShear does not also put it on rows where it made no sense before, since UlsShear now also covers the old shear-at-column cases. There is also a pairing that needs a look. ResultsViewModel attaches OpenTheDesignSearch only to DetailingReinforcement rows, while this view model offers the search only for a failed UlsBending row that has a handler. Those two conditions should describe the same row.

Other places need the same treatment: ResultsViewModel's default list and its NotRequired filter, the link-zone copy remedies, the diagram code that now uses Sls616 and the SLS_ limit states, and DesignCheckNarrativeProjection.VerdictWord and FixPage.For, which receive these values. The compiler will catch any name that no longer exists. It will not catch a name that exists but means something else, so the meaning-level mappings need a careful read.

Tests should pin each predicate to its intended check type. The hollow-core method editor appears only for HollowCoreWebShear, the chord toggle only for UlsLongitudinalChordAdequacy, the strut angle only for UlsShear, and the restraint condition for MemberEndAnchorage and LapLength. OffersTheDesignSearch should be true only for UlsBending with status Fail and a handler set. StatusText should give the failed verdict when the override flag is set. BandStates should be true only for the ULS band with the ULS limit state.